This view model no longer builds against the renamed enum members: the schema-source value for a live connection and the TCP/IP connection type are gone. Also, the radar gun connection always goes to a built-in address, so a gun at any other address can't be reached. The address should come from the settings.

The view model picks its path from `SchemaListObject.Instance.SelectedSchema.Source`. A schema from a live connection goes through `CommunicationCommands.Connect`, and any other source loads device parameters. The enums across the project have been renamed, as the other files show with `ProgramPlatform.Windows`, `AuthorizationType.Administrator` and `ConnectionMode.Connection`. `SchemaSource.FiasConnection` is now `SchemaSource.Device`, and `ConnectionType.TcpIp` becomes `ConnectionType.Socket`. I map each old member to its new name and keep the branching logic as it is.

`Connect()` passes a fixed address literal to `ConnectionsHelpers.SelectConnection`. I read the address from `Config.RadarGunAddress` instead and keep port 8899, since nothing on this screen edits either value. I still need to check how that setting behaves when it is empty or unset, because the connection attempt could probably fail quietly. A test should pin two things. First, `Connect` selects a socket connection to the configured address on port 8899. Second, a schema whose source is `Device` takes the Connect path.